The Crosswise code that builds subtitle view models needs to compile cleanly again after the engine-side reorganisation. Its using directives and the local names in the subtitle-loading loop need tidying, and nothing about how sentences, legends or subtitles load should change.

The file imports Jalbebex.Ttg.Engine.Models. Elsewhere, files are gaining using directives for Jalbebex.Ttg.Engine.Core, which suggests engine types are moving or being regrouped. This file should not need that import any more, but I still need to check that nothing here resolves through Engine.Models before I drop the directive. The directive for Jalbebex.Ttg.Engine.UI stays. A stale import either fails the build, if the namespace disappears, or just leaves clutter.

In the subtitle branch, the loop takes each CrossSentenceViewModel from CreateViewModels(subtitle.Sentences) and passes it to subtitleViewModel.AddSentence. Its variable is named sentenceViewModel. Another local in the enclosing method probably already uses that name, which C# rejects as a conflict. So I rename only the loop variable, to childViewModel. I leave the other local alone, because renaming it would spread the edit further.

This is purely a compile fix. Sentences are still added in the same order, and the legend handling that follows is untouched. I would check it with a build and a quick load of a crosswise document that contains subtitles.